Unposted SIP instalments come out on the wrong dates in FIFO. The generated lot for an instalment that has not been posted yet is stepped from the plan's start date. It ignores the plan's SIP day(s) and the fund's holidays. A monthly plan that starts on 10 Jul with SIP day 14 therefore shows a phantom lot on 10 Sep before the 14th has even come. If the 14th is a holiday, the lot should fall on the next working day instead. Unposted instalments should land on the same dates that real SIP transactions are generated on.

Today GetSIPRecordDatedTransaction builds every due date inside the SQL. A CASE turns Frequency into an interval, and generate_series steps StarDate + k × Step from k = 0, with NextDate set to the following step. An instalment counts as unposted when there is no transaction between its DueDate and its NextDate. That window is anchored on StarDate only. SIPDay is never consulted, semi-monthly plans with SIPDay2 to SIPDay5 get one date a month, and holidays are not applied. For the plan in the new test (start 10 Jul, SIPDay 14, postings on 14 Jul and 14 Aug), the 10 Sep window holds no posting. So a lot dated 10 Sep shows up already on 12 Sep. The real instalment is due on the 14th, and since that is a holiday of fund 7003 it moves to the 15th.

The rules for when a SIP falls due already exist in C#. GetSIPTranscations steps the dates, GetSIPStartDate places the first date when the SIP day differs from the start's day, and CheckDate with GetHoliday moves a date past holidays. Rewriting all of that in SQL, including month-end capping and the five-day semi-monthly case, would duplicate the logic and let the two drift apart. So I will compute the raw dates in a small static helper, SIPDueDates, run each one through CheckDate with the fund's holiday table, and hand the query two parallel arrays of SIP IDs and dates. The query joins them back to the plans with unnest. NextDate becomes lead(DueDate) partitioned by SIPID, and the Step CASE goes away. The plans are read once beforehand with the same FoliID, FundID and TranDate filter the CTE uses, so both sides see the same set.

The helper works in two modes. D, W and F add 1, 7 or 14 days from StarDate. Every other frequency steps 1, 3, 6 or 12 months on the SIP day, capped at the month's last day. Only S reads all five day columns. Zero or null days are dropped, and the start's day is used when none are left. If the first day differs from the start's day, the first due month is one period after StarDate's month (StarDate's own month for S). It moves one more period when that shifted date's day is already past the SIP day. Dates in the first period that fall before that first date are filtered out.

The loop has to run until one date lies past uptoDate. Without that, lead() would give the last in-range instalment a null NextDate and an open window. That extra date exists only to close the window. I believe the unchanged filter against UptoDate, which also applies EndDate and CeasDate, keeps it from becoming a lot, but I should confirm that. One risk is that the loop stops on the raw date while the moved date could differ. Another is daily plans, where a holiday move could probably produce duplicate dates, which lead() would make zero-length windows. Both need a look.

Other things to settle. The new usings are needed for List and the Linq calls. The holiday table should be cleared in finally like the parameters. I also need to check that DBParameter passes int[] and DateTime[] through as Postgres arrays, and that empty arrays are fine when the folio has no plans. The doc comment should now say the window runs from one due date to the next.

The test should pin the reported case. As of 12 Sep only 07-14 and 08-14 appear. As of 20 Sep a third lot appears dated 09-15, which proves both the SIP day and the holiday move. Existing tests on holiday and month-end SIP dates should keep passing. That shows the helper agrees with GetSIPTranscations.